On stage 2, two special heroes misbehave. When the first Ringmaster leaves after its 30 seconds and a second one is taken from the pool, the new one does not come back fully working. A Kangaroo dropped by the path does not get its own attack area either. Both heroes should work as designed, each time they are placed.

In DragHero, SpawnLion and SpawnKangaroo both call SetInfo on TheLionController with "TheBear", whatever hero was spawned. That makes a Kangaroo, and also a Lion, read the bear's info, which is probably why its area does not match its own. Passing "TheLion" and "TheKangaroo" fixes those two. The Ringmaster problem sits elsewhere: a pooled instance reused after its 30 seconds probably keeps state from its last life, such as being mid-collection or having parts inactive. That state needs resetting when the object is reused, and not only when it is first created. I still need to look at how the pool re-enables objects.

The test plays stage 2 with the tutorials already seen and the deck set to Elephant, Kangaroo and Ringmaster. It places a Ringmaster, waits past its lifetime, then places a second one. The test asserts that the second Ringmaster's inner TheRingmaster object shows active=True and Collecting=False. It then drops a Kangaroo by the path and asserts that its Area is active at scale 2.5. The fast-forward tutorial should still appear at wave 3 if an earlier run ended before that wave, so the time test checks that too.